The combine-videos window exists, but the editor gives the user no way to open it. Today it can only be opened directly from code, as the test does. Users editing a project should be able to open it from the editor, pick recordings from the open project, and have the joined video appear in the gallery.

The editor's code-behind already opens other dialogs with a fixed pattern. It takes App.ViewModel, sets IsModalOpen and shows OpacityGrid, awaits ShowDialog(this), and in a finally block clears both flags. CombineVideosWindow takes the gallery items, but nothing in the editor opens it. The gallery test has to construct it by hand and call ShowDialog itself. I'll add a click handler in the same style. It returns early if the view model is null, constructs the window with model.GalleryItems, and awaits it as a modal. The finally block matters because the overlay must be cleared even if the dialog throws.

The handler still needs a button wired to it in the view's markup, labelled so the test can find it by "Combine". That wiring needs a check. The test should press that button in the main window, assert that the dialog that appears is a CombineVideosWindow, and then run the existing combine flow. That proves the editor path works, rather than just the window on its own.